Each part of the application that asks for the add-ons installer gets its own separate instance. State kept by one instance is not seen by the others. We want the whole application to share one installer for its lifetime, so add-on installation behaves consistently wherever it is used.

In this Ninject module, IAddOnsInstaller is bound to AddOnsInstaller with the default transient scope. That means every resolution, whether direct or through a constructor dependency, creates a fresh AddOnsInstaller. Any state the installer tracks, such as in-progress or completed installs, probably stays local to the consumer that asked for it. Nearby, IContentClient is already registered in singleton scope. The installer most likely depends on it, so sharing the installer is consistent with how its dependency is handled.

The fix is to add InSingletonScope to the installer binding. I am not changing its consumers or moving to a factory. Before doing this I still need to check whether AddOnsInstaller holds anything that must not outlive a single operation, or depends on something transient like IPluginManagerDialog. A singleton would capture that first instance permanently. A test should resolve IAddOnsInstaller twice from the kernel and assert both results are the same reference.